The racing line code no longer builds against the updated shared libraries. The event types it raises for the main way, the width limit and the wrong way have been renamed so their meaning is clear: "recover" or "leave" the main way and width limit, "start" or "stop" driving the wrong way. The modulo helper it uses has moved. The recursive position lookup now takes one more argument. The road graph setup also relies on older signatures. The module needs to compile again and behave as before: events fire in the same situations, and wrap-around proximity checks in looping races still work.

This class raises state-change events through three small helpers. RaiseMainWayEvent picks OnMainWay or OffMainWay from a boolean. RaiseWidthLimitEvent does the same with OnWidthLimit and OffWidthLimit. The wrong-way helper picks OnWrongWay or OffWrongWay, but only after an early return of false. The EventType names have changed, so these helpers no longer compile. The new names also say more: a true flag means the car has recovered the main way or the width limit, or has started going the wrong way. A false flag means it has left them, or has stopped going the wrong way. I keep the same ternary shape and only swap the names. That way true still maps to RecoverMainWay, RecoverWidthLimit and StartWrongWay, and false still maps to LeaveMainWay, LeaveWidthLimit and StopWrongWay. The early return in the wrong-way helper stays as it is.

The proximity check for looping races computes the distance between two item indices across the seam. It takes the minimum of both directed differences, each reduced modulo itemCount, and compares it with range. The comment's example is 100 items, where 2 and 97 are 5 apart through the wrap. It calls ExtensionMethods.Modulo, which is no longer where the helper lives. I switch to MathHelper.PositiveModulo. The name matters: the differences passed in are often negative, and the check only works if the result lands in the range 0 to itemCount minus 1. A plain C# remainder would give a negative value for one of the two operands, and the minimum would then always pass. I should confirm that PositiveModulo really normalises negatives the same way the old helper did.

Both call sites of GetPositionRec, the branch that starts from nextRacingLineItem and the one that starts from _nearestItem, now need one more trailing argument. I pass 0. Its exact meaning still needs a look at the new signature. It is probably a recursion depth or step counter that the recursive method increments as it walks forward along the line, so an entry call starts at zero. If it turns out to be something else, such as a starting offset, zero is still the natural value for a top-level call. Both branches must pass the same value.

I don't want to wrap the old names in aliases or add a local modulo helper. That would leave two vocabularies for the same events and duplicate a shared helper. Whoever subscribes to these events should move to the new names at the same time.

Other files in the module need matching updates. The road graph builder now passes a third constructor argument, null, to RoadArc. It calls TryUpdateTangents once with true and once with false, probably to cover both ends of each arc. It calls GetWidthData with out parameters instead of ref. An unused RacingLineAnalysis import also goes. Any listeners that switch on the old event names elsewhere in the project need a look too.

Tests should pin down the event mapping for both boolean values of each helper, so a swapped pair cannot slip through. They should also cover the seam case: with 100 items, indices 2 and 97 must count as within a range of 10. Just past the boundary, a pair with a wrap distance of range plus one must fail, and ordinary non-wrapping pairs must keep their old result. Finally, positions from both GetPositionRec entry points, including the case where lerpCoefficient equals 1, should match what they produced before.